Several methods in CharPlayer (and in CharMove) route values through throwaway temporaries that are used once and then dropped. This makes small routines harder to read than they need to be. Tidy them up so each value goes straight where it is used. Behaviour must stay exactly the same.

In CharPlayer, the method that picks a destination calls Random.Range(1,ra), stores the result in a local cnt, and then copies cnt into _siteiBasyo. The depth routine computes nam from _kisoZ, the current y, _bigY and _haba. It copies nam into mae and writes mae into the z of localPosition. Neither temporary does anything, so I assign Random.Range(1,ra) straight to _siteiBasyo and write nam straight into getZ.z.

Both temporaries have the same type as their targets, int and float, so no conversion is lost. The range bounds, the value of ra and the lootSet() call stay as they are. CharMove has the same depth routine and similar one-use locals, so I tidy them the same way. No behaviour should change. Checks should still show destinations staying within Random.Range(1,ra), and z still following _kisoZ + (y + _bigY) * _haba after movement.